The low-disk-space preferences page can't be hosted through the newer DorneBex MVVM view factory and locator used by the setup tree. That machinery only accepts view models it can dispose, and it tells views when a view model is released. Callers that already hold an injected settings object also have no way to read the two disk-space thresholds without going through the global static settings.

LowDiskSpaceSettingsViewModel derives from ViewModelBase and implements IPersistableViewModel. It edits the thresholds in megabytes while the settings store bytes. The static helpers GetMinimumFreeDiskSpaceBytes and GetRecommendedFreeDiskSpaceBytes call UpdateUnsetSettings and then read Properties.Settings.Default. The new setup-tree page wrapper requires its view model type to be both IPersistableViewModel and DorneBex.Mvvm.ViewModel.IViewModel. The locator and views expect Dispose plus a Disposed event. Other classes, such as GenericLightboxViewModel, TenKeyViewModel and QuadScreenViewModel, are getting the same treatment.

I'll follow their pattern and keep it minimal. I add the interface, a Disposed event, and a Dispose that runs the existing Cleanup and then raises the event. I'm not reworking the class onto the newer base type. I also add overloads of the two static getters that take an ISettings. They still call UpdateUnsetSettings first, so unset values get filled in as before, and then read from the passed object. I leave the parameterless versions in place so existing callers keep working.

Something still needs checking: UpdateUnsetSettings probably writes to Properties.Settings.Default, not to the injected ISettings. If the two differ, the overloads could return an unset value. A test should check two things. Dispose should raise Disposed exactly once, after Cleanup. The ISettings overloads should return that object's values.